In the user ledger, an IB commission and a wallet entry are stored as deposits, so reading them back shows no difference from a plain deposit. An entry marked "money in transit" also reads back as approved. Admin ledger views and reports need to show each entry as what it actually was, while balances stay the same as they are today.

Right now CMT_TRANS_TYPE has IB_COMM and WALLET as aliases of DEPOSIT, and CMT_STATUS has MONEY_IN_TRANSIT as an alias of APPROVED. The enum values are identical, so whatever GET_ADM_LEDGER returns cannot tell a commission or a wallet credit from a deposit, and cannot tell an in-transit entry from an approved one. The aliasing was probably done so the existing checks would treat these entries like their base type with no extra code. I am giving IB_COMM, WALLET and MONEY_IN_TRANSIT their own values. The spots that relied on the aliasing have to accept them explicitly. The fee/amount branch that tests `oReq.Type == CMT_TRANS_TYPE.DEPOSIT` also needs IB_COMM and WALLET. The balance update that subtracts approved amounts also needs MONEY_IN_TRANSIT. The alternative of keeping the aliases and adding a separate field would mean a storage change and would leave the same ambiguity for older readers. Other comparisons against DEPOSIT or APPROVED elsewhere still need a look, because any I miss will quietly change behaviour.

The test signs up a user and writes three approved credit entries to that user's wallet: a deposit, an IB commission and a wallet entry. It then moves the wallet entry to MONEY_IN_TRANSIT through UPDATE_LEDGER_ENTRY_STATUS and reads the ledger back by account. It should check that the three types read back as three distinct values, and that the deposit's status differs from the in-transit entry's status.